The final boss fight on eagleIsland has no automated test, so a regression in it can slip by unnoticed. The whole sequence should be covered. The boss shoots arrows at the hero when the hero comes near. A bomb stuns it, and the stun ends in its zone attack with the shield up. Further bomb hits make it fall. It then calls the griffin, the dome's no-climb collider goes away, and the boss rides on the griffin's head. The fight is the game's climax, so it has to stay playable.

The BossesTests class already drives the griffin through its positions, but nothing checks the final boss. Its behaviour spans several stages: arrows, a bomb stun, the shielded zone attack, the fall and the griffin's pickup. Any one stage can break without other tests noticing. Bomb damage seems to reach enemies through the SetDamage path. WaterBombRobot's override now takes a Collider as well, so the boss's handling of Projectile.Boom is probably affected and worth pinning down.

I'll write a single scenario test. It starts a new game, loads eagleIsland and places the hero at (-52, 0.5, 80). It polls for up to 50 steps of 0.1 s until a Projectile whose origin is the boss exists, and checks that the shield scale is still zero. I call Projectile.Boom on the boss directly instead of making the hero throw bombs, because aiming is brittle and I only want the boss's reaction. After 4.5 s the shield should be at full scale. To reach the fall, I raise the hero's life and lifeMax to 99 so the arrows don't end the run. Then I keep bombing in a loop that stops at 30 tries or once finalBoss_004_fall plays, so the test can't hang.

After the fall, magneticDome_collider_noclimb should be gone. The boss should stay on the griffin head's finalBossPos. I compare positions only in the horizontal plane and allow 0.5 m, because the boss may trail by a physics step and the vertical offset could differ. Waiting ten seconds before each of these checks leaves time for the griffin to spawn and fly.